The client UI tests reach past the UI: after checking that the create-game dialog refuses a player with no money, one test sends raw create-game and room-list requests to assert server-side rules. Client tests should cover only what the client does through its UI.

Today the custom-games test clicks CreateBtn on m_createGamePage with zero money. It asserts that m_dlgLocker stays inactive and that Rc.Money stays 0. It then sends Cl2Rc_CreateCustomGame directly with hard-coded arguments and expects EOpRet.Error. Finally it queries Cl2Rc_GetOpenGameRooms and expects m_rooms to be empty. That second half tests the server's validation through the protocol, not the client. It ties this suite to server rules and to whatever the test server enforces. The same pattern shows up elsewhere, in raw friend-request, reward-token, duplicate-receipt and vehicle-fallback checks, and those are going too.

I'll keep the UI assertions as they are and drop everything after them, rather than rewrite the raw calls into UI steps, because no UI path reaches them. The remaining test still pins down that the button neither opens the locker nor spends money. After the removal I need to check whether EOpRet or the operations namespace is still used in this file, so no stale imports stay behind.